The DMS utility's GetVolumes hands back the viewer volume type from the Entity namespace. Callers in the DMS utility layer expect the volume type that belongs to that layer, so the result does not line up with them. GetVolumes should return that type, with the same contents as today: each volume's name and its root folder path, and an empty path when a volume has no root folder.

GetVolumes asks the DMS side for its volumes as VELTATIA.TRS.WCF.DMS.Domain.DmsVolume objects. For each one it loads the root folder through DmsMetaRepository.VolumeGetRootFolder and copies Name and RootFolderPath into a new VELTATIA.TRS.Viewer.Entity.DmsVolume. The mapping is fine; only the target type is wrong for callers that work with VELTATIA.TRS.Viewer.DmsUtility.DmsVolume. The smallest fix is to switch the return type, the list and the per-item construction to the fully qualified DmsUtility type and leave the mapping alone. Related edits spell out ambiguous names in full, such as TRS.Common.Core.Interface.ILicenseService and global::Unity, so full qualification here matches that.

One thing still needs a look. The loop declares its variable with the bare name DmsVolume, and the method sits in namespace VELTATIA.TRS.Viewer.DmsUtility. If a DmsVolume type lives in that namespace, the bare name probably binds to it instead of the WCF domain type, and the loop would no longer match the element type of dmsVolumes. I may need to qualify that name as well. Any override of this virtual method and every caller must move to the new return type. A test should check that names carry over, that a volume with a root folder gets its FullPath, and that a volume with a null root folder is still listed with an empty path.